The parts factory popup opens as an empty shell today. Opening it from a part's widget instantiates the prefab and shows nothing of the part it was opened for. Nothing in it lets the player actually make the part. The factory should show the chosen part's recipe, meaning its materials and the parts it can be composed from. From there the player should be able to create the part, either from materials or from other owned parts. The player is told when something is short, asked to confirm, and told when the part is made or when the server refuses. Without this the factory is useless.

Right now ShowPartsFactory ignores its aMParts argument entirely. It only instantiates "PopUp/PartsFactoryPopUp" and returns it, so no part data reaches the popup and its recipe scroll has nothing to show. The factory needs to know which part it is about. The popup root gets a UISysMPartsRoot so the part's widgets have a data source. It also needs a PartsFactoryPopupContents that receives the part through SetParts and fills its scroll with ReloadScroll, built the same way ShowPartsList wires its contents.

The create button inside the contents needs somewhere to go. GameApi has two entry points, GameApi.PartsCreate for the material recipe and GameApi.PartsComposition for the parts recipe. Putting the confirmation flow in PopUpMan beside the other popup helpers keeps the contents class thin. It also lets a test drive it the way the button does. I add two methods, one per recipe. Each returns the CommonPopUp it opened. When something is short, that is the information popup, and otherwise it is the confirmation.

For materials, the gate is aMParts._haveAllRequiredMaterial. If that fails I show "素材が足りません" and stop. Otherwise I ask once, close the confirmation on OK, and call PartsCreate. On success I show "パーツを作成しました" and run aOnDone after it. On error I show the server's message in the same small information popup, passing true as its last argument.

Composition is trickier because the server wants concrete uids, not master ids. I take the player's free parts, meaning those not equipped and not on the bazaar. For each entry in _requiredPartsList I find one with a matching Id, remove it from the free pool and record its uId. Removing it matters when a recipe asks for the same part twice, so two distinct instances get sent. The _haveAllRequiredParts gate runs first. That should guarantee each find succeeds, though it is worth checking that the check counts the same way: free parts only, with duplicates counted. Otherwise Find can return null and the loop would fail on lPart.uId. I pick the uids before asking the player, so the confirmation commits to a fixed set.

ShowPartsList's aOnClickParts also becomes optional, since the factory's parts tab probably opens the list without needing a per-cell tap. The test harness needs placeholders for the factory's recipe tabs and cell views. A test should open the factory on a known part and check that the recipe and stock text show. It should then tap create, confirm, and check three things afterwards. The first is that materials and coin drop on both client and server. The second is that the part count rises by one. The third is that the success text appears. A shortfall case should show the refusal and make no server call.